Nothing checks that the game menu follows the system language. An English system should get English menu text and the English logo; a Chinese system should get Chinese text, a larger font and the Chinese logo. Tests should pin this for both languages so a regression shows up.

At startup the controller probably picks a language file from the system language and fills `Controller._instance.languageList`, where entry 9 is the "Level Mode" label. The menu then sets the level-mode button text, its font size and the logo sprite to match. The existing `StartTests` run under whatever culture the host machine has, so only one branch is ever exercised. The test harness probably needs a way to start a `Play` under a chosen culture, passed as an optional `culture` argument, and the game's language lookup has to honour it. That harness support still needs a look and may need changes elsewhere.

I'm writing one xunit `Theory` with "en-US" and "zh-CN" cases instead of two copied facts. Each case checks four things:
- the loaded list entry,
- the rendered text of `menuPanel/levelModeBth/Text`,
- its font size, 57 for English and 80 for Chinese,
- the name of the `menuPanel/logo` override sprite, `e_logo` or `c_logo`.

Checking the list and the visible text separately catches a file that loads but is never applied to the menu.